The encoder event provider classes carry noise that makes them harder to read and maintain. When a connection point is looked up, the result is cast to the type it already has. Every event add accessor declares the sink helper as a default value and then assigns a new one on the next line. The same patterns appear in the sibling event providers for the application, basic-edit, custom slider and core player events. I want all of them written plainly, with no change at all in how handlers are advised, stored or removed.

Today Init calls FindConnectionPoint on m_ConnectionPointContainer with the event interface id and receives pConnectionPoint as an out value. It then stores it in m_ConnectionPoint through an explicit cast to IConnectionPoint, and recreates m_aEventSinkHelpers because the last remove sets it to null. Each add accessor calls Init if m_ConnectionPoint is null. It then declares eh as default of _IWMEncoderEvents_SinkHelper, immediately assigns a new helper, and calls Advise before storing the delegate.

Both patterns are redundant. An out argument has to match the parameter type exactly, so pConnectionPoint is almost certainly already declared as IConnectionPoint, just as it plainly is in the slider and core event providers. The cast therefore does nothing. The default-then-assign pair is one statement split into two, and the default value is never read. Neither adds safety. Both make a reader stop and wonder whether something subtle is going on.

I'll assign pConnectionPoint straight to m_ConnectionPoint. In each accessor I'll declare eh with var, initialised directly with the new helper. I'm keeping var because the type is obvious from the constructor call. I considered going further and folding cookie the same way, or restructuring the repeated accessor bodies into a shared helper. I'm leaving those alone. Folding cookie would read oddly, since it is filled by an out argument. Reshaping the accessors would enlarge the change and risk altering ordering I want to keep, namely Init before Advise, and Advise before the delegate is stored. The goal here is readability with identical behaviour, so I'll stop at the two mechanical simplifications.

The edge cases I want to confirm stay intact all concern nulls and failures. If the container has no such connection point, the out value stays null. Casting null to IConnectionPoint yields null, and assigning it directly yields null too, so the later Advise fails the same way as before. If Advise throws, eh is never added to the list. Declaring eh with an initialiser instead of a default does not change that, because eh is a local that simply goes out of scope. The comments in Init and the first accessor describe these behaviours, and they remain accurate, so I'll keep them.

The same two patterns appear in the sibling providers: the application events provider has the cast, and the basic-edit, custom slider and core player event providers have both. I'll apply the identical edits there so the family of providers stays consistent. Beyond those, there may be other generated-style event providers in the project with the same shape. That still needs a look so nothing is left half-converted.

For testing, this is a pure refactor, so the main guarantee is that everything compiles. Compilation also confirms my assumption that each pConnectionPoint local is typed IConnectionPoint, because the uncast assignment won't build otherwise. A useful behavioural test fakes an IConnectionPointContainer and IConnectionPoint. It should pin down three things. Adding a handler triggers Init once and Advise once per add. A failing Advise leaves the helper list unchanged. Removing handlers still unadvises with the stored cookie. A fourth check covers a container that returns no connection point: the add should still fail at Advise rather than earlier or silently.